The GUI layout code for the play-again screen and the splash screen divides by sums like (0.8f+1f) and (0.8f+0.9f). These read like leftover tuning and hide the real factor. The divisors should be plain, readable numbers, and every element should stay exactly where it is now.

In playQuizAgainScript's OnGUI, the startSplash texture's x position is Screen.width/2 minus Screen.width*btnWidth*(1.4f)/(0.8f+1f). The divisor is just 1.8, so I can write it as 1.4f/1.8f. The "Play Again!" button just below already uses a single literal, /1.7f, so the texture line will match it. The splash screen's "Play!" button divides by (0.8f+0.9f), which is 1.7, and becomes /1.7f. That makes it match the play-again button's offset.

I'm not introducing named constants or reworking the centering math. That would be a bigger change, and this is meant to be a readability cleanup with no change to the layout. Widths, heights, y positions and the LoadLevel targets stay the same. The check is a visual one: at a couple of screen resolutions, the splash texture and the buttons on both screens should sit exactly where they did before.